Every entity action kind, and UpdateEntity itself, hand-writes the same CollectionsMetadata sequence: inputs, outputs, metadata. The comments warn that all copies must change together. The list should be defined once, so the kinds cannot drift apart and position-based callers keep seeing one consistent order.

Today CreateEntity.Kind overrides CollectionsMetadata to yield InputParametersCollectionMetadata, OutputParametersCollectionMetadata and MetadataCollectionMetadata, in that order. Its comment says the order matches UpdateEntity.CollectionsMetadata. The sibling kinds deriving from AbstractCreateEntityKind and AbstractEntityActionKind repeat the same three yields, and so does UpdateEntity. The screen action and the Task node carry their own explicit lists in the same way. That is a lot of duplication guarded only by comments. The Task list already orders its own collections differently from its property list, which shows how easily hand-kept copies drift.

I'm removing these overrides so the sequence comes from one place instead of being repeated per class. That place is probably the base kinds or shared metadata. I still need to check that whatever now answers CollectionsMetadata yields exactly inputs, outputs, metadata for each entity action kind, whatever the element type. I also need to check that the screen action and Task lists keep their current order, since callers index by position and serialization walks in this order. The per-type update lookup, which offers metadata only for intermediate objects, is separate and should stay as it is. A test should assert the full ordered sequence for create, get and update kinds, and for the screen action and Task.